Four test classes (ClassificationTaskTests, RegressionTaskTests, LotMirrorTaskTests and EnsembleTaskTests) each carry their own private copy of the same helper. It loads a CSV into a SizCaDataTable with a fresh id and asserts that the read worked. The duplicates can drift apart and make fixes tedious. The tests should share one definition and keep the same behaviour.

In ClassificationTaskTests today, a private static Table(path, type) builds a SizCaDataTable from FullFilePath, RawDataType and a new id from IdGenerator. It calls ReadFile and fails the test with the returned error text if the read fails. RegressionTaskTests, LotMirrorTaskTests and EnsembleTaskTests have the same method body. Only the initializer order and the local variable name differ, which doesn't matter.

The tests already share a static Csv helper class, which has Write and Rows. So I'm moving Table there as a public static method. Call sites stay unchanged because each test file gets `using static DLGAD.Tests.Csv`. I'm not using a base class, because that would force the test classes into an inheritance chain for one helper. Inside Csv I fully qualify the SizCa types. That saves the class from having to pull in the AnalyzeComponent namespace, though I should check whether it already has that using. The import also brings Write and Rows in unqualified. LotMirrorTaskTests still calls Csv.Write explicitly, and that keeps working. The existing tests that create tables are enough to confirm the behaviour is unchanged.